The page-building code across several pages wraps embedded image lookups in an explicit cast to IMarkupExtension before calling ProvideValue. This adds noise and makes the code harder to read. The same images should load with simpler, more readable calls and no change in behaviour.

Right now the empty-state and error-state images on this page get their Source by creating an EmbeddedImage with a ResourceId and casting it to IMarkupExtension. Only then do they call ProvideValue(null) and cast the result to ImageSource. The inner cast adds clutter. If ProvideValue is a public member on EmbeddedImage, the cast does nothing. I should confirm that on EmbeddedImage, and on EmbeddedImageSmartStyle and PriceFormat elsewhere. If any of them implements the interface method only explicitly, dropping the cast breaks the build.

I'm keeping the outer ImageSource cast. The return type of ProvideValue probably needs it, and removing it is a separate question. The other pages that repeat this pattern, and the LoadEmbeddedImage helper, should be cleaned up in the same way so the codebase stays consistent. No test is needed beyond the project compiling and the placeorder1.png and Noconnectionve.png images still appearing in the empty and error states.